On the sales order entry screen, customer orders behave badly. When the user picks a province and city, or changes the branch, the bill-number dropdown is filled using the dealer order's credit account and dealer, branch and sales area, even when the screen is working on a customer order. This gives the wrong bill list or a null reference failure. Mode "03" can also crash on a customer order, and it can keep order lines left over from an earlier pass. A service channel that has faulted throws again when it is closed. Customer orders should get correct bill lookups and no crashes.

The form keeps two order objects, `dealerorder` and `customeorder`, and a `flage` string. When it is "D" the form is on a dealer order, and otherwise I take it to be a customer order. The two places that bind `vbillno` with query "298" after a province and city are chosen always pass `dealerorder.VCreditAcct`. The branch-driven binding with query "26376" is guarded by `customeorder.NBranchId`, yet it reads the dealer id, branch id, sale area and credit account from `dealerorder`. On a customer order `dealerorder` is probably unset or stale. So the lookup either throws or filters by the wrong account.

The fix is to pick the source from `flage`. For "298", I choose with `flage == "D" ? dealerorder.VCreditAcct : customeorder.VCreditAcct` at both call sites. For "26376" every field should come from `customeorder`, which matches the guard already around it. I thought about a helper that returns the "current order", but the two types may not share a base. An inline conditional keeps the change small and easy to check. Any other place that reads from `dealerorder` on a customer path still needs a look.

In the "03" case of the save-building switch, the loop sets `dealerorder.VFinanceNO` for each ticked row and builds no order lines. On a customer order `dealerorder` may be null, so I guard the assignment with a null check. I also clear `orderdetails` before the loop. That way any lines from an earlier build do not go out with an "03" save. I should confirm that `orderdetails` is not filled on purpose before this switch for mode "03"; the comment says no lines are built, so clearing should be right.

There is also a WCF cleanup problem. In the retrieval code, `sv` is closed only inside a state check, and nothing happens otherwise. In the dealer fetch, the `finally` calls `client.Close()` no matter what. Calling Close on a faulted channel throws, and that hides the real error. I use the usual pattern: close when the state is `Opened`, and abort in every other case. For `sv` I only add the missing `else` with `Abort()`.

Tests should check four things. With `flage` set to something other than "D" and `dealerorder` null, choosing a province and city binds "298" with the customer credit account and does not throw. Changing the branch on a customer order passes the customer's dealer, branch, sale area and credit account to "26376". Mode "03" with `dealerorder` null does not throw and leaves `orderdetails` empty. Finally, a faulted client in the dealer fetch is aborted, and the original exception comes through instead of a close error.